The Lua-facing GameObject helper code in the WelveZo namespace has readability issues that keep misleading anyone reading or extending it. The instantiate helpers wrap `GameObject.Instantiate` in casts that add nothing. `GetComponentInChildren` takes a parameter named `type`, which reads like a `Type` but is an integer id. One method builds an array of GameObject handles but calls it component handles. The bulk active-state setter stores its flag in a variable named as the opposite of what it means. Please tidy these so the names match what the values are. Behaviour and public signatures must not change.

The instantiate helpers all cast the result of `GameObject.Instantiate(obj)` to `GameObject`. These are the plain one, the one that reparents under `parent`, and `InstantiateByBrother`. `obj` is already typed as `GameObject`, so the generic overload probably returns `GameObject` directly and the cast is only noise. If the project built against an API with only the non-generic `Object` return, dropping the cast would not compile. I need to confirm the Unity version in use exposes the generic `Instantiate<T>`. Assuming it does, dropping the cast changes nothing at runtime, and the name assignment and pool registration stay the same.

In both `GetComponentInChildren` overloads the integer parameter is called `type`. It is passed straight to `getType(...)` to get a real `Type` stored in `comType`, so the name hides that the argument is an id. I'll rename it to `comTypeId` in both overloads, and in the forwarding call from the two-argument overload to the three-argument one. C# callers bind by position unless they use named arguments, and Lua bindings probably do too, so the rename should not break positional callers. I should still grep for named-argument uses of `type:`, though I don't expect any.

Further down, a method collects `components` and then fills an array with `GetGameObjectHandle(components[i].gameObject, ...)`. The contents are GameObject handles, not component handles, yet the local is `comHandles`. That is easy to misread next to `GetComponentInChildren`, which does return component handles. I'll rename it to `objHandles`; the loop bounds, the use of `!=` and the returned array are unchanged.

The active-state setter converts `active` with `intToBool` and passes the result to `obj.SetActive`. The local is named `isInvisible`, which suggests an inverted meaning even though the value is passed through unchanged. I'll rename it to `isActive`. The null checks on `objs` and on each element stay as they are. I won't alter the empty-array branch or the handle semantics anywhere, since this is purely a naming cleanup.

Nothing outside this file should need to change, because no public method name, parameter count or type changes. For tests, the useful pins are regression ones. Instantiating by handle should still return a new handle whose object carries the source's name. `InstantiateByBrother` and the parented variant should still place the clone as before. `GetComponentInChildren` with and without `includeInactive` should return the same handles as before. The GameObject-handle collector should return handles that resolve to the owners' GameObjects. Setting active with 1 and 0 should activate and deactivate every non-null object and skip nulls.